The montage derivation code in the EEG services layer no longer builds. The shared reference-type, derivation-type and channel-type enums have been renamed across the solution, but this code still uses the old member names. That blocks every build that includes the EEG services. I want this code to use the current enum names while producing exactly the same output lines as before for every reference mode and derivation kind. Non-EEG channels must still pass through without a reference applied. Recorded montages and saved analyses must keep producing identical traces after the rename.

The processing routine first switches on `montage.ReferenceType` to prepare a reference. It has four cases. `RefNone` clears `referenceCache`. `RefAvg` fills it from `CalculateAvgReference`. `RefA1A2` fills it from `CalculateA1A2Reference`. `RefSource` clears the cache and looks up the source matrix by `sourceMatrixID`. The routine then walks each `MontageLine` and switches on `DerivationType`. Two kinds produce an empty array: the one with no non-inverting side and the one whose both sides are references. The reference-vs-non-inverting and inverting-vs-reference kinds pick the source-matrix path when the montage is in source mode, and the cached-reference path otherwise. Plain inverting-vs-non-inverting lines go to `GetSingleLineInvNotInv`, and generated-marker lines go to `GetSingleLineGeneratedMarker`. Inside `GetSingleLineReferenceNotInv` and `GetSingleLineInvReference`, a line skips the reference subtraction and just copies the data, or negates it for the inverting side, when `line.ChannelType` is not the data channel type.

The cause is that the enum members this code references have been renamed elsewhere. The reference types are now `G2`, `AVG`, `A1A2` and `SRC`. The derivation types are `NotPresent`, `ReferenceReference`, `ReferenceNotInv`, `InvReference`, `InvNotInv` and `GeneratedMarker`. The channel type that used to be `Data` is now `Eeg`. The reference calculator strategy table has already been switched to the new reference names, and the review view model and the trend serializer have been switched too. This file is probably one of the last holdouts.

I am doing a straight one-to-one substitution and not reshaping the switch. One option would be to route the reference preparation through the strategy dictionary the way the calculator class does. That would change how `referenceCache` is reused between calls, because the cached-array helpers take the previous buffer. It would also change how the source matrix is looked up, and none of that is needed to fix the build. The mapping I am relying on is RefNone→G2, RefAvg→AVG, RefA1A2→A1A2, RefSource→SRC. For derivations it is InvNotInvNone→NotPresent, InvREFNone→ReferenceReference, InvREFNotInv→ReferenceNotInv, InvREFInv→InvReference, InvNotInvNotInv→InvNotInv and InvNotInvGeneratedMarker→GeneratedMarker. The new names read differently from the old ones, so I want to confirm against the enum definitions that they keep the same meaning.

The edge cases stay where they were. G2 and SRC both leave `referenceCache` null, so in G2 mode the reference helpers still fall into the copy-through branch. The two empty-output derivations still share one case. The `default` branch of the derivation switch remains for any value not listed. The `ChannelType.Eeg` comparison must keep the same polarity. Only EEG lines get the reference subtracted, and every other channel type is copied raw, or negated on the inverting side.

Any other consumer of these enums still using the old names needs a look, including settings and montage persistence. If the underlying numeric values changed along with the names, stored montages would map differently, so that needs checking too. A test should build a small montage with each derivation kind under each of the four reference modes. It should assert that the output arrays match values computed by hand. It should check that a non-EEG line under AVG comes through unreferenced, and that the two empty-output kinds yield zero-length arrays.